Until a filter list has been downloaded, the ad blocker falls back to a small filter list bundled with the app. I want to drop that fallback, so that with nothing on disk the engine is simply built empty and blocks nothing. It should still be rebuilt from the real lists as soon as one arrives.

Right now the build loop reads each downloaded list file into the engine and counts it in `lists`. If the count is zero, it reads "adblock-builtin.txt" from the assembly's manifest resources and adds that instead. After that it calls `Finish`, sets `_ad`, derives `_adHasCosmetic` from `CosmeticCount`, and sets `_adBuiltWith` to an empty string when no lists were loaded. The empty string is what makes the next check rebuild once a list is on disk. I'm removing only the fallback read.

The empty `_adBuiltWith` still matters, and it stays. With no lists, the engine is finished empty, `CosmeticCount` is probably zero, so `_adHasCosmetic` is false. The rebuild trigger is unchanged, so I only reword the comment, since it no longer mentions a built-in list.

The embedded resource probably becomes unused. I still need to check the project file and any other code that reads that resource name before deleting it. A test should pin down three things: with no list files, the engine blocks nothing; `_adBuiltWith` is empty; and adding a file later causes a rebuild.